When the program runs under Mono, a crash report is not saved in the SD Card DataBackup folder. Each '\' becomes part of the file name, so the report ends up somewhere else. Crash reports should land in DataBackup so they can be found next to the other backups, and this must still work on Windows.

The crash logger builds its path as "SD Card\\DataBackup\\" plus a yyyyMMdd_HHmmss name, then checks that folder with a DirectoryInfo on the same string and creates it on first use. Under Mono, backslash is not a separator. The check and the creation therefore treat "SD Card\DataBackup\" as a single name, and the report goes to an oddly named file beside it. The app's main path setup is moving to '/' for the same reason, with PathDataBackupFolder now "SD Card/DataBackup/". Windows accepts '/', so a forward slash works on both platforms.

I could have used Path.Combine or reused PathDataBackupFolder. But the logger probably runs outside the form, when the form may not exist, so I keep the literal and only switch the separators. Both the file name and the DirectoryInfo have to change together, or the folder check and the write would disagree. A test should force a crash and check that the report appears inside SD Card/DataBackup.